Calls into the attribute-name table and the player profile use opaque method names (kqr, kqq, mak). That makes the attribute lookup code in MaskGameLevel, and in the many other classes that share the pattern, hard to read and review. They should call clearly named methods for index lookup, name lookup and the profile's scale value, with behaviour unchanged.

Right now MaskGameLevel.GetAttributeIndex calls AttributeNames.kqr(name) and adds 19 when the result is non-negative. GetAttributeName returns AttributeNames.kqq(index - 19) for index 19 only and sends every other index to the base class. The loading-progress update adds SaveManager.Instance.GetCurrentProfile().mak() to LoadingProgress. The logic itself is fine. The problem is that nobody can tell what kqr, kqq or mak mean without opening them. I'm renaming them to IndexOf, GetName and GetDamageScale, which match what the call sites already expect: a name-to-index lookup that can return a negative, an index-to-name lookup, and a fractional increment.

A rename only holds if every caller moves together. So the other attribute-bearing classes (Beams, Connections, Widgets, Geometry, Effects2, the Forms panel) and the Forms progress bar get the same edits, and whatever Forms calls as llc and cgq becomes an indexer and SetWireColor. The offsets, the bounds and the >= 1 threshold stay exactly as they are. A test should pin down that index 19 round-trips to its name, that an unknown name still falls through to the base class, and that progress still completes once it reaches 1.